The single-pack operations for undo sample (G151) and free sample (G160) carry leftover clutter in each of their version 3, 4 and 5 branches. Each branch builds an outer request wrapper that is filled in but never sent. Each branch also pushes the request body through an untyped value and casts it back. A body built for the wrong protocol version only shows up at runtime, as an InvalidCastException thrown before the try block. I want these branches to build only what they send and to have body-type mistakes caught at compile time. Behaviour on the wire must stay the same.

Today every version branch of G151 and G160 does the same things. It creates a version-specific wrapper, such as G151UndoSampleRequest or G160FreeSampleRequest, and an inner G151Request or G160Request. It gets the header from SetHeaderRequest and the body from the matching v3_/v4_/v5_ builder, both as object. It casts each one into the inner request, then assigns the inner request to the wrapper. The existing comment already says the wrapper is never sent, and the service call passes the inner request directly. So the wrapper and the line that fills it are dead code.

The body casts are where the real risk lies. The builders hand back object, so each branch has to repeat the exact body type by hand: RequestUndoSingleData_Type for the undo operation, RequestData_Type for the free sample, each in its own version namespace. Because the three branches are parallel copies, a copy-and-paste slip between v3, v4 and v5 still compiles. It then fails at runtime outside the try, so the caller gets a raw InvalidCastException instead of an OperationResult.

I see two ways to handle this. The first is to keep the object-returning builders and just audit the casts. That keeps the fragility. The second is to have each body builder return its concrete body type and take the result with var, then assign it straight to Body. That makes the compiler check that the v4 builder's output matches the v4 request's Body property, and the hand-written body casts disappear. I am taking the second way. It does mean the builders such as v3_SetSinglePackUndoSampleRequestBody and v5_SetSinglePackFreeSampleRequestBody have to change their declared return types. That probably also applies to the builders the other operations use. G171, G141 and G161 follow the same pattern and get the same treatment: the unused wrapper goes, and the body is taken as var without a cast. Any other callers of those builders still need a look to confirm nothing else relied on them returning object.

I am leaving the header alone. SetHeaderRequest still returns object, so its cast to RequestHeaderData_Type stays in every branch. I am rewording the comments so they speak only of the header cast, which is the one remaining place a version mismatch can throw before the try. I am also dropping the comment that described the unsent wrapper, since that code goes away.

Some edge cases need to stay intact. The v3 free-sample builder still takes no NumeroNacional, while v4 and v5 pass it along for NHRN. The argument lists do not change. A version outside 3, 4 and 5 still skips all branches and returns the OperationResult with its defaults. Body construction still happens before the try, so builder exceptions still propagate the same way they do now. Only the impossible-cast failure for the body goes away, because it becomes a compile error. No field of the inner request that actually gets sent changes.

A test should pin down a few things for each version. G151 and G160 should produce an inner request whose Header and Body are non-null and of that version's types. The body fields should carry Produto, Lote, NumeroSerie and, where the version uses them, RefIdentifica and NumeroNacional, just as before. An unsupported version should still yield an OperationResult with only Identifica set. Mostly, though, the guard is the build itself: a body builder wired into the wrong branch should no longer compile.